The configuration main window does not run the actions a deployment can attach to application start and exit, such as automatic check-in, download, sync and task monitoring. When this window is the entry point, those configured actions never fire. They should run before the window loads and again when it closes, so that behaviour matches the rest of the PDM client. A failure should be reported to the user, not crash the window.

Right now the constructor wires a Load handler that only walks the ribbon items from SingleRibbonMgr and opens the ones marked as embedded tabs that should show at start. Nothing runs on closing. The attach logic (auto check-in, download, sync, task monitor) lives in Briteza.Pdm.CommonUI as AttachMainAppMgr, which reads the configuration. This configuration project probably should not take a hard reference on CommonUI, so I'll call it by reflection through ReflectHelper.InvokeAssemblyMethod, with the DLL name, the type name and a method name. "DoActionBeforeLoad" and "DoActionBeforeExit" are the names I expect on that class, but I still need to check them against the real signatures. I'll pass the form as the single argument.

I'll put this behind one helper that takes the method name. The load call goes first in Load, before the ribbon tabs open. The exit call hooks FormClosing. Any exception, including a missing assembly or method, gets shown with BritezaFormMessage and does not stop load or close. A test should confirm each method is invoked once at the right moment. It should also confirm that a missing CommonUI DLL produces a message and the window still opens and closes.